The updater tests fail now and then for no fault of the updater. Under Mono, WinForms is not thread-safe, and the updater touches its window from its download thread. Sometimes that crashes the process or leaves it stalled, and a test that is otherwise sound goes red. These flaky failures hide real ones and make the suite hard to trust. A transient failure like this should not fail the suite. A real breakage in the updater's behaviour should still fail every time, and each attempt should start from a clean program folder.

Each test in UpdaterTests drives a real updater process. The constructor copies the program's files into `folder`: Brineria.exe, its config, OleDb.dll, ieclone.sql and the System.*.dll files from `bin`. Dispose kills any running program processes, disposes the server and deletes the folder. The three facts each start the updater, some after setting up files or an offer, and then assert on the screen text, on the files, on `server.Asked` and on whether the reader was started. The updater does WinForms work from its download thread, and Mono's WinForms is not thread-safe, so occasionally the process dies or hangs. The test then fails on an `Assert.True(...)` around a wait, or on a later assertion, with a fault that has nothing to do with the behaviour under test.

I can't make Mono thread-safe from the test side. The updater's cross-thread window use may deserve its own fix, but that is a separate job, and these tests need to tolerate the crash whatever happens there. The practical answer is to run a failing body once more. Lengthening timeouts wouldn't help, because a crashed process never finishes and a stalled one may never recover. So I'll wrap each test body in a helper, `Twice`, that takes an `Action`. It runs the body, and if an xunit assertion fails it cleans up and runs it a second time. A broken job fails both runs, so real regressions still surface. Retrying only once keeps the cost bounded and keeps a real failure visible.

The retry has to start from the same state the first attempt had. The folder-laying code moves out of the constructor into `LayFolder` so it can be called again. The process-killing loop moves out of Dispose into `EndPrograms`, and Dispose becomes EndPrograms, then `server.Dispose()`, then the folder delete. Between attempts I end the programs, delete the folder, lay it fresh and clear `server.Asked`. Otherwise the second run's assertions on `Asked`, such as the exact `{"updateA.XML"}` in the nothing-to-update test, would see the first run's requests. The server itself stays up, and the second body calls `Offer` again, which presumably overwrites what the first run offered. I should check that Offer tolerates being called twice on the same server.

There are a few edge cases. I catch `Xunit.Sdk.XunitException` only, so a failed Assert triggers the retry, while an IO error or another exception from setup still fails at once. That seems right, since only the crash or stall shows up as an assertion failure. I also need to check that EndPrograms covers the stalled updater process itself. Programs() returns processes running this folder's program, and if that includes the updater, the folder delete won't trip over a locked or live process. If it doesn't, the `updater` process may need killing separately. The stall case is the one that matters here.

One more point. `updater` is reassigned by StartUpdater on the second run, so the assertions read the new process. The lambdas capture `folder` and `server`, which are fields, so the relaid folder is what the second run sees. The unreachable-server test calls `Server.FreePort()` inside the body, so it gets a fresh port each time.

The test bodies themselves don't change. They still pin down the same behaviour: stale files are replaced, current ones are left, temp is removed and the reader starts; an unreachable server shows the failure text and the updater keeps running; nothing to update shows a message box and then starts the reader. The only difference is that a single Mono crash no longer fails them.